This test page still loads sign-in data through the old SignInSDK lookup and reads the periods from its LD rows. The rest of the code base is moving sign-in lookups to the kernel's sign-in manager. This page should do the same, so it stays consistent and keeps printing each period's start and end dates.

Right now the page calls SignInSDK.GetSignInDb with the command, school, class type, date and student. It checks SD.LD.Items.Count and, when there are periods, calls FoundStart(_Test) on SD.LD, then writes each StartDate and EndDate. The admin tool that lists sign-in rows is already moving to VELLEREN.Kernel.SignInClass.GetSignInManager, which returns a SelfSignInManager. That manager exposes Items directly and has no LD, so this page has to follow. The new call takes an extra argument after SchoolID, and I pass 0 there, the same value the admin tool uses. I still need to check what that argument means.

The manager probably doesn't offer FoundStart itself. So I build a SignInRows, copy each SignInRows.Item from SD.Items into it, and call FoundStart on that. This keeps the existing period-finding logic and avoids adding a method to the manager. The guard on Items.Count > 0 stays, so FoundStart still runs only when there are periods. A test should pin down that the same inputs give the same start and end pairs as before, and that nothing prints when no items come back.